When a device's name is shortened (it ends with "..." or carries a "<Board" part), reading DeviceName and hitting an error while building the full name leaves the shortened name cached, so every later read returns that name and never retries. The board suffix is also taken from the cached shortened name instead of the raw device string. Failed reads should allow a clean retry. The board part should come from the real device string.

In the DeviceName getter, the branch for names ending in "..." or containing "<Board" calls GetCompleteName on the CPIE cast. If that throws, the catch logs the error and rethrows with `throw ex`, which resets the stack trace. By then m_deviceName already holds the shortened display name, so the next read takes the cached value and never tries to build the full name again. The board suffix has the same source problem: it splits m_deviceName on '<', but the condition tests this.m_Device for "...<Board". The raw string is the one that reliably carries the board text.

In the catch I'll set m_deviceName to null before rethrowing, and switch to a bare `throw` so the original stack survives. The board part will be taken from this.m_Device.Split('<'), keeping the last segment, and the comments get updated to match. I could swallow the exception and fall back to the short name, but callers probably rely on seeing the failure, so I keep the throw. A test should check that a throwing GetCompleteName leaves the next read rebuilding the name, and that the board suffix matches the tail of m_Device after its last '<'.